When a balance query matches exactly one account, the grid shows nothing. The same happens for type 1 and type 2 balance views that return a single account. A single matching account should be displayed like any other result, so users don't see an empty report for a valid query.

In the first method, accounts whose second field has the requested length are gathered into Accs. DisplayBal is called only when Accs.Count > 1, and a comment admits that a single match shows nothing. There is no header row in that list, so the right guard is simply "not empty": Accs.Count > 0. The second method is similar but has a switch on Type. Only type 0 carries the query's header row at index 0. Even so, the code strips row 0 and displays only when Count > 1, for every type. For type 0 that still shows a single data row, because the header makes Count 2. For types 1 and 2 it throws away a real account and hides a lone result.

I'll make the header removal conditional on Type == 0 and a non-empty list. Then I'll show the result whenever anything remains, and update the comment to say the header is type-0 only. A plain > 0 check without the type condition would still cut the first real row for types 1 and 2, so both parts are needed. Edge cases: a type-0 result holding only the header should display nothing, and an empty list should still display nothing. Tests should cover one account for each type, and check that the first data row survives for types 1 and 2.